The per-device sync log can only take one ready-made string, so each caller has to build the text by concatenating every value it wants to record. Callers should be able to pass a message and the values to follow it, so logging stays short and consistent.

Right now WriteSyncLogDetails takes a StreamWriter and one string. It writes the current time as "yyyy-MM-dd HH:mm:ss", two spaces, then the text. If the writer is null, nothing is written. Any value a caller wants in the line has to be concatenated into the string first. I want a params object[] argument after the text, joined with single spaces and appended to it. I prefer this to a format string, because with a format string every caller would need placeholders, and a stray brace in text would break it. Existing one-argument calls still compile and produce the same line, since an empty array joins to an empty string. I also keep the null-conditional on writer so a device without a log file is still skipped.

Edge cases: no separator is inserted between text and the first value, so callers should end their text with a space or colon. A null value inside the array probably becomes an empty string in string.Join. Callers can now pass values directly, for example the device's NeedRestartDevice, which another file changes from string to bool. A test should pin down the line format with zero, one and several values, including a null value.